The constellation panel no longer builds against the current shared helpers. Its calls into the simple bag, into the 5_16 request writer and into the equipment fight-point calculation use parameter names and argument counts that those helpers no longer accept. The panel should compile again and behave as before: the bag opens beside it with the same pick, highlight, arrow and sort callbacks, the paid action still sends the same request, and the bag still sorts by descending fight point.

Three call sites in this view are out of step with their targets. In the handler that opens the bag, SimpleBagView.OpenView is called with the named arguments alwaysArrow, oldArrow and customSortingFunc. The bag's signature now probably takes showArrowRule and sort, and has no alwaysArrow, so I pass ShowArrowRule and Comparison under those names and drop alwaysArrow:true. I still need to check what the bag does now with no explicit flag, so the arrows keep showing as they did. In the cost-confirm branch, Module_5.write_5_16(9) is missing the second argument the writer now needs. I pass 1, which I take to be the one-time use that the confirm prompt covers; I should confirm what that field means in the protocol. Comparison calls GoodsConst.CalcEquipFightPoint with one goods, and that method now takes a second argument. Passing null keeps the plain score of the piece. The swapped y/x order stays, so the sort is still descending.

I am only adjusting the calls, not wrapping the helpers or adding overloads, because other modules are being updated to the same signatures in the same way. For a check, I want the bag to open with arrows and in the same order as before, and confirming the alert to send one 5_16 request with type 9.